Two settings pages do not do what they promise. The storage page measures and clears the whole app cache directory instead of the files the app keeps for chats: downloaded images, voice messages, GIFs and documents. So the size it reports is wrong, and "clear" does not remove the media it claims to remove. On the help page, tapping a question does nothing. The page also has no way to reach the privacy policy or the terms of use. Tapping a help row should open its link. The help page should also list the privacy policy and terms of use whenever those links are known.

Today the storage page's `empty` builds a `DirectoryInfo` over `Xamarin.Essentials.FileSystem.CacheDirectory`. It sums the lengths of every file under that directory. Its `update` deletes every file in the same tree. That directory is not where the app keeps downloaded media. The media lives in the folders that `Shared.Storage.Storage` exposes: `Images`, `Voices`, `Gifs` and `Documents`. So the number shown is unrelated to what the user expects, and clearing may delete files the app needs without removing the media at all.

I want one private helper that lists the kept files. It maps each of those four storage entries through its `Path` to a `DirectoryInfo` and skips folders that do not exist yet. It then collects every file, including those in subdirectories. `empty` sums that list, and `update` deletes each file in it. Having both read the same list means the reported size and what gets cleared can't drift apart. Missing folders are normal on a fresh install, and the `Exists` filter handles them. The size then comes out as 0, as it does today when the cache directory is missing. After clearing, the model is reset to 0 bytes as before.

On the help page, `update` ignores its message and only returns the model. The rows already dispatch `Message.OpenLink` with the link text, so the wiring exists and nothing acts on it. I'll make `update` build a `System.Uri` from the message's `Url` and hand it to `Xamarin.Forms.Device.OpenUri`. I cast directly to `OpenLink` because it is the only message this page sends. One edge case remains: a link string that isn't a valid URI would make the `Uri` constructor throw. The help links are probably well formed, but that still needs a look.

For the policy and terms, `App.Layout.PrivacyPageData.PrivacyState` carries `PrivacyPolicy` and `TermsOfUse`. Their `.Value` use suggests they are optional and may be null before they load. I'll append them after the question rows, labelled with the existing start-page resources `StartPage_Privacy` and `StartPage_Terms`. Any that are null get filtered out, so the page never shows a row that would open nothing. Reusing those labels keeps the wording consistent with the start page, so no new strings are needed.

Tests should cover three things. The storage size should equal the total of files placed in the four media folders and ignore other cache files. Clearing should empty those folders and leave the rest alone. Tapping a help row should request opening exactly that URL, and the policy and terms rows should appear only when their links are set.